The XrMapLib interop layer does not cover every creatable type in the XrMap type library. Coordinate, FillSymbol, LineSymbol, Label, LabelIterator, ResourceIterator and the map theme types (MapTheme3D, MapThemeEqual, MapThemeNone, MapThemeRange, MapThemeSimilarity) cannot be used from .NET the way CoordinateList or GraphicElement already can. So host code that converts a mouse position into map coordinates and reads X and Y cannot be written. Every coclass in the library should be usable by name and creatable, and its class ID should match the registered component.

This file already holds one COM-imported class per creatable XrMap type it covers, for example CoordinateListClass and GraphicElementClass. Each carries ComImport, a Guid that is the CLSID, TypeLibType((short)2) and ClassInterface((short)0). Each implements both its I-prefixed dispatch interface and the plain-named coclass interface. Each member is an extern with MethodImpl(InternalCall) and the DispId from the type library. Several coclasses have no entry at all: Coordinate, FillSymbol, Label, LabelIterator, LineSymbol, the five map theme types and ResourceIterator. For code to write `new Coordinate()`, or to receive one and read its properties, three pieces have to exist and agree: the I-interface, the coclass interface with a CoClass attribute, and the imported class that attribute points to.

The I-interfaces and the CoClass-attributed interfaces are being filled in next to this file. Here I only supply the class half for each new type. A CoClass interface whose target class does not exist will not compile, so the two halves have to arrive together.

I am keeping exactly the pattern the file already uses rather than anything looser, such as creating objects through their ProgID at runtime or leaving callers with bare I-interfaces. The typed coclass route is what lets the compiler turn `new Coordinate()` into a CoCreateInstance on the right CLSID. It also keeps these types consistent with their neighbours. Each class's Guid must be the same CLSID as its coclass interface's Guid: for example 545DDF75-7DEC-48B2-A356-083DC1E23870 for Coordinate and 9410BBF2-C75D-415C-8523-0616407DD7AB for FillSymbol. It must not be the IID of the I-interface; ICoordinate's IID is F9F99F49-7B9A-465D-BC4E-48FF0BD194A7. Mixing these up would compile cleanly and only fail at creation time, so I copy each GUID carefully from the coclass declaration.

CoordinateClass is the one that needs members. ICoordinate declares X and Y as read/write doubles with DispId 1 and 2, so the class needs matching extern properties. Both the getter and the setter carry InternalCall and the same DispIds. The other new I-interfaces declare no members, so their classes stay empty bodies. If the library later exposes members on those interfaces, the classes will need matching externs, but nothing calls for that yet. I place the new classes in alphabetical order alongside the existing ones so the file stays easy to scan against the type library.

This matters in practice. A small WinForms host that docks the control probably relies on ScreenCoordToMap handing back a Coordinate, and it reads point.X and point.Y to show the cursor position in the title bar. Until Coordinate and its class exist, that host cannot be written. I should still check whether other members elsewhere in the library return or accept these types and now resolve to them.

The test should check the whole set of types rather than each one by hand. It should reflect over the assembly and find every interface carrying CoClassAttribute. For each one it should assert that the named class is an import, that it implements the interface, and that the two report the same GUID. It should also assert the reverse: that the set of imported classes equals the set named by some CoClass attribute, so an orphan class or a forgotten coclass fails the build. That pins down the GUID pairing, which is the mistake most likely to slip through.